In the main window view model constructor, the record view model parameter is written with a verbatim `@` prefix, as if it were a reserved word. In C# `record` is only a contextual keyword, so the prefix is unnecessary noise. It is inconsistent with the other parameters and distracts readers. The parameter should be spelled plainly, with behaviour left exactly as it is.

The `MainWindowViewModel` constructor takes a `RecordViewModel` parameter named `@record`. It is used in two places: it is assigned to the `Record` property, and it is passed into the "record" `NavItem`. The `@` escape is only required for reserved keywords. `record` is contextual: it has special meaning only where a type declaration is expected. As a parameter name it compiles fine without the escape. Removing the prefix therefore gives the same compiled identifier and changes no behaviour.

I could rename the parameter to something else entirely, such as `recordVm`. But the other parameters are simply lower-cased type names (`home`, `screenshot`, `settings`), so plain `record` keeps the pattern. Both uses could be left with the escape without breaking the build, since `@record` and `record` are the same identifier.

One caveat: if anything calls this constructor with a named argument, the name is the same with or without the escape, so callers should be unaffected. The DI container resolves by type anyway, probably. No new test is needed. The existing build and any view model construction tests cover it.